The client Core models code fails to build: the generated model's WeightUnit property returns one WeightUnit enum, but its getter parses into a different WeightUnit type. The property should use a single, consistent enum type so the project compiles.

The WeightUnit property is declared as Fenrario.Base.Measurement.WeightUnit. Its getter, though, declares a local with the bare name WeightUnit, runs Enum.TryParse on the backing string WeightUnit_WeightUnit, and returns that local. Inside this namespace, the bare name probably resolves to the WeightUnit type in Fenrario.Apex.Client.Common.Core.Models, not the Base one. The local and the declared return type therefore disagree, and the getter does not compile. The simplest fix is to make the property's declared type the Models enum the getter already uses. Rewriting the getter with a fully qualified Base type would mean changing generated-looking accessor code instead of one signature. I also import Fenrario.Base.Measurement, probably for other uses in the file. A type in the enclosing namespace wins over a using-imported one, so the bare name should stay unambiguous, but that still needs a check.

Callers that treat this property as the Base.Measurement enum need a look and may need a conversion. A failed parse still yields the enum's default value. A test should pin down that a valid unit string round-trips through the property, and what an unparsable string returns.